The test suite only checks that the main form shows its version line. Nothing exercises a running server. There is no coverage of typed commands reaching the server, stop and restart, line colouring by kind, or the play/stop button. Tests are wanted that start a server from saved settings and drive the console the way a user does, so that regressions in these behaviours get caught.

The Helpers module can save settings, open the main form, wait for conditions and close the form. It cannot bring up a form that has a live server or type into it. Server tests need three things. First, a form that has already started a stub jar and logged "Done!". Second, a way to submit a command as a user would. Third, a way to read the colour of a logged line. Pressing Enter in TextBox1 is what clicks Button1, so I'll invoke Control.ProcessDialogKey on the text box by reflection. Setting the text and calling the button's click directly would skip that key path.

For colours, I find the text, step back to the character after the previous line feed, select one character and read SelectionColor. That checks the start of the line, which is where colouring applies. The helper asserts the text is present first, so a missing line fails clearly instead of reading the wrong selection. The OpenMainFormWithServer assertion includes the log text so that startup failures are readable.